In the training scene, the buttons that should open the full camera and action panels do nothing. Pressing the camera-panel button should bring up the main camera panel, and its cross button should close it again. The action-panel button should open the main actions panel on one press and close it on the next. Going back to the main menu should leave only the main menu panel showing. I also want tests covering the scene's other behaviour: choosing a move, camera presets, transport during the camera fade, and the relay buttons raising their events.

The scene-state engine's constructor takes the scene's panels and stores them in fields, including m_SmallActionsPanel, m_PlayButtonsPanel and m_MainMenuButton, and it also keeps the main camera and main actions panels. The controller already raises ShowCameraPanelPressedEvent, CameraPanelCrossPressedEvent and ShowActionPanelPressedEvent. Nothing subscribes to them, though, so the main panels never change state. The buttons are wired at the controller level, but the engine that owns the panels never hears them.

I will subscribe in the constructor. The controller is handed in there, and subscribing once avoids stacking a duplicate handler each time Enter runs on a return to the scene. Subscribing in Enter would mean unsubscribing in Exit, and lambdas would have to become named methods. Because the engine is probably built once, constructor lambdas are simpler.

The two panels need different behaviour. The camera panel has its own cross button, so show only activates it and the cross only deactivates it. A toggle there would let a second press of the show button close the panel, which is not what its label suggests. The action panel has no close button, so its show button flips its activeSelf state. A press while the camera panel is already open just sets it active again, which is harmless.

The handlers fire whenever the controller raises these events, whether or not the scene state is current. In practice those buttons are probably only reachable inside the scene, so this should not matter, but it is worth keeping in mind. The harder case is leaving the scene while both main panels are open. The test expects only MainMenuPanel to be shown after MainMenuButton is pressed, and MainMenuButton to be inactive. Whatever runs on that transition, probably this engine's Exit or the main-menu state's Enter, has to hide the main panels as well as the small ones. I still need to check that it does, and add the deactivation if not.

Job8 pins this down end to end. After TrainButton, Shown() should list the three small scene panels in order, and MainMenuButton should be active. Opening both main panels should interleave them after their small counterparts. The cross followed by a second action press should return to the three small panels. The main-menu exit should leave only MainMenuPanel. I will also write tests for behaviour I want fixed in place:
- Job2: choosing ForeHandFlat disables only its button and labels the vertical label "Flat Forehand".
- Job6: a preset stays marked until a drag along its axis. "drag 4 0" clears North, and "drag 0 4" clears High but keeps East.
- Job7: transport clicks raise nothing after 59 frames of fade, and all five raise their events after two more frames.
- Job9: each relay button, and a fallthrough drag, prints its event.

These tests rely on the existing Run, Enabled and Shown helpers and on m_Scene.Buttons. Job6 builds its own preset lookup through UIButton.isEnabled, and I need System for the Func it uses. If any of the other jobs fails, that points to a separate defect to look into rather than something this wiring should absorb.